In the craft reward lobby test, the call to LobbyMenuTests.SceneObjects("UIEventUnitInfo", "UIEventCash") looks arbitrary. A reader cannot tell why those two objects are set up. Its purpose should be stated where it is used, so nobody drops or misreads it later.

The test opens the lobby through GameHarness.Lobby() and finds LobbyMainDlg. Before replying to GS_SIEGE_MISSION_INFO_UPDATE_NFY it calls LobbyMenuTests.SceneObjects with "UIEventUnitInfo" and "UIEventCash". Nothing nearby explains why. The reason is that the resource counters the reward moves are bound to those scene objects. The repository holds no scenes, so the test has to set them up itself. Without that, someone tidying the test could drop the call as noise and get a confusing failure further along.

A one-line comment placed directly above the call is enough. Renaming or wrapping the helper would touch other tests for no gain. The behaviour stays the same and no assertion changes. I will keep the wording factual about the binding and the missing scenes, and not claim more about how the counters are wired than I know. No new test is needed, because this documents existing setup.